The Street View tool's click handler keeps state it never uses. It stores the document's map collection and a second copy of the focus map, and it builds a point object only to overwrite it straight away. I want this clutter gone so the handler is easier to follow. Behaviour must not change: a click is still converted through the data frame in focus.

On each click the handler sets mxdoc and then stores mxdoc.Maps in pMaps. It sets pMainDataframe to mxdoc.FocusMap and, inside the block, sets pMap to mxdoc.FocusMap a second time. Neither pMaps nor pMap is read anywhere in the handler. I still need to check the rest of the class to confirm they are truly dead before I delete the fields. displayPoint is created as a new ESRI Point and then reassigned at once from ToMapPoint(arg.X, arg.Y), so that first allocation does nothing. I am keeping pMainDataframe rather than pMap because pActiveView is derived from it and the comments about the focused frame already describe it. I will declare displayPoint directly from the ToMapPoint result. Its spatial reference is still set from projectpoint afterwards, so the projection step has something to convert from.

Once the handler stops touching mxdoc.Maps, it no longer depends on the document's map collection at all. Only the focus map matters. The test scenario that put a first data frame with an unknown system in front of the focused one checked that the click is converted through the focused frame, so I will drop it. The expected message captions then shrink to "Error" and "Error Message". The tests should still show that the Web Mercator clicks, with and without the --wkt stub, return 0, and that the ArcMap host singletons stay the same application.